The ledger form does not check the GST number when the user leaves that box. When GST number checking is switched on, a number with the wrong count of digits should raise the "Check No. of Digit In GST No." warning. A valid number should fill in the PAN, so bad numbers are caught before saving and the PAN need not be typed twice.

The ledger form's GST box has no leave handling today. Nothing looks at what was typed, and the PAN box stays as the user left it. I am wiring a Leave handler, txtGSTNo_Leave, onto txtGSTNo, alongside the other Enter/Leave handling being added to the form. It should only act when GeneralClass.GstNoValidationReqrd is set. A number of the wrong length shows the digit-count message. A well-formed number probably fills txtPan from the PAN embedded in the GSTIN, after the two-digit state code. Keeping this on Leave, rather than on save, points the user at the problem while they are still on the field.

The test has to pin both paths. It turns the flag on, and saves and restores the flag in a finally block so other tests are not affected. It then leaves the box holding the short "07ABCDE1234" and expects exactly that one message. Next it clears txtPan and leaves the box holding "07ABCDE1234F1Z5", expecting no message and "ABCDE1234F" in the PAN box. Because the PAN is cleared first, the test does not settle whether an existing PAN gets overwritten. That case still needs a look.